A handful of small bugs in the DbCaptureLib data item code need fixing. Serializing a date-typed item for a client below version 102 overwrites the stored value with the converted absolute form, so the item's own value is silently changed just by sending it. Serializing an item without an attached field throws instead of reporting it as not hidden. Resolving a data location for a pseudo extraction crashes when there is no real extraction. Setting a pattern ignores the requested pattern mode. Sending must not change stored state, and none of these paths should throw.

In the serialization routine, date types (edtDefaultDate, edtUSADate1, edtUSADate2 and the others in that condition) are converted for clients with m_clientversion below 102. The call to DbCapCommon.Globals.DateFormattedToAbsoluteServer copies m_value into a local and passes m_value by ref as the output, and the comment says so: the stored value ends up in absolute form. A later save, or a second send to a newer client, then carries the wrong format. The conversion should only touch what goes out. So I'll start a send copy from m_value before the type check, pass that copy as the ref target, and write the copy into strData. If the type isn't a date, or the client is new enough, the copy is just the original text. The reverse (keep converting in place, then convert back) would be fragile and depends on the round trip giving back the exact text.

Two more spots dereference objects that can probably be null. The hidden flag reads m_field.Hidden directly. Items with no field should serialize as bool.FalseString, so the string count and the position of the option count that follows stay the same. In the page location logic, datalocation reads objextract.DataLocation even on the path where only objpseudo is set. I'll fall back to objpseudo.DataLocation when objextract is null. I still need to check that objpseudo is always non-null on that path.

The pattern setter assigns Pattern under a condition but never stores patternmode. I'll set PatternMode on the same extraction every time, outside that condition, before UpdateToCOM_DLLMethod and the dirty flag. Tests should check that m_value is unchanged after sending a date item to a version 101 client while the output is converted, that a field-less item gives "False", that a pseudo-only location resolves, and that PatternMode round-trips.